In the click handler for the executable buttons, the local variables that hold the main console's position have their names swapped: the one named for the top edge holds the left edge, and the other way round. The behaviour is right, but the code misleads readers. The names and the comment should match the values they hold.

In ExeButtons_Clicked, the handler saves this.Left into topKeep and this.Top into leftKeep, hides the form, shows a modal dialog, and then writes topKeep back to Left and leftKeep back to Top. Each value goes back to the property it came from, so the position is restored correctly. The names are simply wrong, and the comment mainly warns readers about that, then notes that the position survives hiding the form. It is a trap: someone who "fixes" only one side, the save or the restore, would end up swapping the window's X and Y.

I will rename the variables so that leftKeep holds Left and topKeep holds Top, change both the save and the restore, and shorten the comment to say only that the position must survive hiding the form. Behaviour does not change. A test, if one is practical for a WinForms handler, should check that after the dialog closes the form's Left and Top match their values from before the click, with different values for the two so that a swap would be caught.